Several public and internal method names in the game code are misspelled. "Gauege" should be "Gauge" on the daily quest item, "Summit" should be "Submit" on the leaderboard helper, and "Disaplay" should be "Display" in the dungeon lobby UI. These typos make the code harder to search and read, and callers have to reproduce the mistakes. The methods should carry correctly spelled names. Behaviour stays as it is, and the UI tests should keep passing under the corrected names.

Today CDailyQuestItem exposes UpdateGauege(int, int). It sets the slider value to _cur/_max and writes the "_cur/_max" progress text. CLBnAM exposes SummitScore(int), which forwards to GooglePlayManager.SubmitScore with leaderboardId. CDungeonLobbyUI has a private UpdateScoresDisaplay that fills the score grid. The bodies are fine; only the names are wrong.

I am renaming each method in place rather than adding correctly spelled wrappers next to the old names. The typos gain nothing by being kept, and wrappers would leave two names for one action. A plain rename means every caller must move with it. ResultUI calls CLBnAM.SummitScore with the dungeon score. The lobby UI calls its own display method after the leaderboard check. In this test class, the daily quest test calls UpdateGauege three times and the leaderboard test calls SummitScore once. I still need to search the project for any other references, such as SendMessage strings or inspector-wired events that refer to these methods by name, because a compile check would not catch those.

The tests need no new assertions. They should still pin down that 3 of 5 gives a slider value of 0.6 and the text "3/5". They should also pin down that 5 of 5 enables the reward button and hides the progress bar, and that calling with 9 of 5 after Done shows the done text. This confirms the rename left behaviour unchanged.